The test helper that loads verse JSON still looks for the "002_ObbeLiaPages" folder. The pages have moved to a folder named "ObbeLia", so the old lookup breaks the tests that read page data. The tests should find and read the pages from their new location.

Right now VerseLines starts at AppContext.BaseDirectory and walks up through parent directories until it finds one that contains a "002_ObbeLiaPages" subfolder. It then reads the named JSON file from that subfolder and pulls the "Scripture" string out of each entry in "lstclsGurbaniOutputs". With the data folder renamed to "ObbeLia", the loop never finds a match. folder.Parent eventually becomes null and the next Exists check throws a NullReferenceException rather than giving a clear failure. The fix is to point both the search and the read at "ObbeLia".

I'll keep the upward search and not hard-code a relative path, because the build output depth can vary between configurations. One risk is that a folder named "ObbeLia" might exist closer to the bin directory than the data folder does, for example a project folder, and the search would stop there. I need to check the repo layout for that. The loop still has no null guard, which is worth keeping in mind. Any other tests, scripts or project items that reference the old folder name probably need the same update. The existing tests should then load a page and pin down the expected verse text.